The profile saving API changed, so the sign-in and achievement-sync code no longer builds. Its three direct profile saves need updating so they keep saving at the same moments, and the project compiles and behaves as before.

In this class the profile is saved directly in three places. The first is on a repeat sign-in, where the comment notes that ActionEarn does not save explicitly. The second is when the network is reachable and GooglePlusAutoSignIn has just been cleared. The third is when AchievementsToUpdate is empty. All three call Profiles.Save(true). Save now takes a second argument, so these calls need it supplied. Elsewhere, callers of ActionEarn now pass three values, and the UserInterfaceHelper imports become static imports.

At each site I pass false as the second argument. None of these saves is more than a plain persist of state that has already been changed. I still need to confirm what Save's second parameter controls, to be sure false matches what the one-argument call did before. I am not changing the conditions around the saves. A test should check that each path (repeat sign-in, disabling auto sign-in while online, and syncing with no pending achievements) still saves the profile, and only with the first argument true.